The page-load handler dereferences the document on every load. When a load produces no HTML document, it throws instead of finishing the test. Any load after a test has finished can also overwrite that test's indicator. Each test should get exactly one result, and non-HTML loads should be handled without an error.

When a load completes, the handler treats it as a success unless `Document.url` starts with "res:", the title is Internet Explorer's "cannot display the webpage" text, or the protocol is "Unknown Protocol". It reads `Document` with no null check, so a load with no HTML document throws. Internet Explorer's error pages are HTML, so a null `Document` cannot be one of them. I will guard the whole condition with `Document != null` and leave `state` as success, rather than counting a null document as a failure. The update and print menu handlers elsewhere need the same null guard.

The switch sends the result to `UpdateTest1`–`3` according to `testNumber`, which is never cleared. Any later navigation therefore rewrites the last test's LED. I will reset it to `eTestNone` after the switch. I still need to confirm that the switch ignores `eTestNone`.

Tests should check two things: a load with a null document marks success without throwing, and a second load after a test leaves every indicator unchanged.